The BWA view shows stale figures when the Stichtag changes. After an outline has been displayed once, showing it again for a different Stichtag returns the first loaded result. Each call should show the BWA computed for the requested Stichtag, while repeated calls for the same date still reuse the cached result.

DisplayBWA stores gliederungId and stichtag and then calls DisplayInternal. The lookup keys the bwas dictionary only on gliederungId, and a comment already admits that a later Stichtag for a cached outline reuses the first result. So a user who switches the date sees old numbers. One fix is to put the Stichtag into the key, but that lets entries for every date visited pile up, and it changes the dictionary type and every access to it. A simpler fix is to clear bwas in DisplayBWA whenever the incoming stichtag differs from the stored one, before assigning it.

Switching outlines on the same date keeps the cache. Returning to an earlier date reloads, which is acceptable. I also update the comment so it describes the new behaviour. A test should show that the same id with a new Stichtag triggers a reload, and that the same id and date hits the cache.